When a tree view node is clicked with ExpandOnClick enabled, and the node's expand button part is retemplated to something other than a C1TreeViewExpandButton, the click throws a null reference exception. Custom templates should work: the node should still toggle expansion without crashing.

In both click handlers, when TreeView.ExpandOnClick is true, the code flips IsExpanded and then casts _elementExpandButton to C1TreeViewExpandButton with "as". It then calls ChangeCheckState(false) on the result unconditionally. The existing comment even admits the assumption that the part is that type. If a template supplies a different control for the expand button, or none at all, the cast yields null and the call throws. This happens after IsExpanded has already been toggled.

The smallest correct fix is to guard each call with a null check. The expansion toggle stays as it is, and only the visual check-state sync is skipped when the part is some other type. I would rather not change the cast to a hard cast or widen the part type. Other controls don't expose ChangeCheckState, and skipping it is harmless for them. The comment should say the call happens only for that type. Tests should click a node whose template uses a plain element as the expand button and confirm IsExpanded toggles with no exception, in both handlers. They should also confirm the default template still updates the button state.